The updater fails when run from a normal install folder on a case-sensitive system such as Linux. It resolves its own folder wrongly, and it copies only DLLs whose extension is upper-case. It should find its Update folder and its parent reliably and copy every DLL, whatever the case of its extension.

Right now frmUpdate takes m_SourceDir from the directory of Assembly.GetName().CodeBase. That value is a URI (file:///...), not a file path, so Path.GetDirectoryName returns something that is not the real Update folder. m_DestDir, which is m_SourceDir.Parent, is then wrong too. Assembly.Location gives the plain file path the assembly was loaded from, which is what I need. The m_SourceDir field in OPCUAUpdater is built the same way and needs the same fix. Location can be empty for an assembly loaded from bytes, but the updater always runs from a file on disk, so that case does not matter here.

The DLL loop calls GetFiles("*.DLL"). On a case-sensitive file system that skips a file like DeviceBase.dll. I considered platform-specific matching options, but comparing the upper-cased Extension to ".DLL" behaves the same everywhere and keeps the copy loop unchanged. Where needs LINQ to be imported, which the project probably already does.

A test should build a temporary program folder with Update\ beneath it, load the updater from there, and check that both OEM.DLL and DeviceBase.dll end up in the parent folder.